This file doesn't compile. Several using directives point at namespaces that don't resolve in the current build, including the MindFusion date selector. It also imports User32 as if it were a namespace. The file should build cleanly again, with unchanged behaviour, so the application can be compiled and run.

The file's header imports SyriRen.Http, SyriRen.Win32 and SyriRen.Evrotec.ExportStrategy, none of which the build can resolve. It also aliases CDateSelector to MindFusion.Common.CDateSelector, and MindFusion is no longer referenced. The date selector now lives in SyriRen.Evrotec as a plain MonthCalendar subclass, so the alias has to go and the name resolves through the enclosing namespace. SyriRen.Interop.User32 is a type, not a namespace, so a plain using on it is an error. A using static directive keeps its members reachable unqualified, which is also what another file does.

I'm also dropping the BootAction alias. It was probably there only to break an ambiguity, and SyriRen.Evrotec.RemoteServices is still imported, so I need to check that BootAction resolves to that type alone. The static import can bring in member names that collide with local ones, so the check is a clean compile with no ambiguity errors. The other files with similar stale imports get the same treatment.